Several places compute "the special folder's path, or, under Mono where it is empty, a folder of that name in the user profile" by hand. They do it for Favorites in two data-layer spots and for Program Files in the Evernote lookup. The fallback should live in one place so every caller behaves identically and stays that way.

In the default database settings, the IEFavoritesDirectory entry reads Environment.SpecialFolder.Favorites into a local. When that comes back empty, as it does on Mono, it falls back to the UserProfile path plus @"\Favorites". The other data-layer file repeats the same two-step logic for myFavorites, and GetEverNoteENScriptDirPath does it again for ProgramFiles with "Program Files". Three copies of one rule invite drift. I put the rule in a shared static, GetFolderPathOrProfileFolder(folder, profileFolderName), in GlobalsAkin, which both the engine and contracts code can reach. It returns the special folder path if its length is above zero, and otherwise the profile path, a backslash, and the name.

Here the setting's default value becomes a direct call, and the local variable goes away. Behaviour should be unchanged: the separator is still a literal backslash, as before. A test should pin both branches. A non-empty special folder passes through as is. An empty one yields the UserProfile path plus "\Favorites" or "\Program Files".